The stdin-driven driver that plays the engine's part accepts only wait, click, key and quit, so a script cannot reach the game's in-game console. Scripts should be able to send a console line and see its output, to inspect or change game state while playing.

Program reads one command per line from standard input and switches on the first word. Right now "wait" runs frames, "click" presses a button, "key" presses and releases a key with a frame step after each, and "quit" calls Application.Quit. Nothing lets a script reach the game's console, so a run cannot query or set state, for example the Phase 1 flags, except by clicking through. I'll add a "console" case that passes the rest of the line, the same argument string the other commands use, to EngineHost.RunConsoleCommand and prints the result with a "[console] " prefix. That keeps console replies apart from other output.

I won't step a frame afterwards. Whatever the command sets only takes effect when the script next runs frames, which keeps the command cheap. RunConsoleCommand probably still needs writing in EngineHost, and what it returns for an unknown or empty command needs a look. The summary comment listing the commands must also gain "console LINE". A test should pin down that a console line's output comes back prefixed and that no frame runs.